On Mono, a new row typed into the route waypoints grid (and the tracks grid) skips the row checks when the user moves off it, so a point with no coordinates is kept without any error shown. A new row should be checked like any edited row.

Today the row-validating handler in frmListRoutes clears the row's error texts and then leaves early unless IsCurrentRowDirty is true on the DataGridViewPlus. On Mono, by the time a newly added row is validated, the grid has already ended its cell edits and no longer reports the row as dirty. So a freshly typed waypoint, for example one given only a name, never reaches the checks. I keep the dirty test and also run the checks when the current item of the grid's binding, taken from BindingContext for DataSource and DataMember, is a DataRowView whose IsNew is true. I don't try to change how Mono's grid reports dirtiness; asking the binding is more direct. A new row whose first cell is empty is still left unchecked by the next guard, so the blank placeholder row raises no errors.

frmListTracks has the same pattern, so I apply the same test to its dgv there. I also extend the test that types "B4" into a new route point. After the focus moves to row 0, row 3 must carry an ErrorText. Once longitude and latitude are filled in, the order must come out as "1 B2", "2 B1", "3 B3", "4 B4".